The interop test host has no page for the main toolbar control, so none of its events, its Open file list, its backup toggle, its layout persistence or its update check can be exercised or logged the way the other controls are. Several of these also misbehave. The Update button does nothing when clicked. Loading a layout fails when no saved layout exists. The update check always contacts a fixed vendor address and cannot be pointed anywhere else. The toolbar should get its own tab that reports every event, and each of these paths should work against a configurable update server.

The host program builds a tab control and adds one page per interop control. Each page is numbered, and each event handler writes a numbered line through Say, so a run shows which control raised what. The rich text box is page 001 and the list view comes after it. The toolbar has no page yet, and I want to add it as 002 between those two, following the same conventions.

The control exposes many events. Most carry nothing or a single name; OpenDropDownClicked also carries an index. Each gets a one-line Say handler. Two handlers need more than logging. BackupDropDownClicked should flip a local flag when the item is "EnableBackups" and push it back through SetBackupStatus, so the checked state visibly changes. DisplaySettingsDropDownClicked, for "DisplayFont", should call GetDisplayFont with starting values and log the result only when it returns true. Before siting the control, I populate the Open list with three file names, call LoadLayout, and turn images on. I save the layout on FormClosing rather than on disposal, because the form is still intact at that point. CheckForUpdates needs a minor and a revision number. I only want it to run on demand, so I call it from form.Shown when exactly two arguments are passed. GetCommandLineArgs includes the executable path, which makes the length three.

Wiring the host exposes three faults in the control. Update_ButtonClick has no Handles clause, so clicking Update never starts the download, and UpdateButtonClicked can never be raised. Adding a Handles Update.Click clause is simpler than attaching the handler by hand in the constructor. It also matches how the other buttons are probably wired, though I still need to confirm that Update is declared WithEvents. LoadLayout's early exit calls ToolbarItems.ToString() and compares the result with an empty string. That throws when the setting is Nothing. For an empty collection, ToString gives the type name rather than an empty string, so an empty collection falls through into the rebuild. Checking for Nothing or a Count of zero covers both cases. The version and changes downloads use a hard-coded vendor address. I want both to build their URLs from an UpdateServer setting with "version.txt" and "changes.txt" appended, so the value must end in a slash. A host's .config can then redirect the check, and a test can point it at a local stub.

Reaching the toolbar's designer children from tests probably hits a snag. WithEvents fields are compiled as properties over a backing field with a leading underscore, so Hosting.Child's GetField lookup by plain name returns Nothing. I want Child to try the plain name first and then fall back to the underscore-prefixed name. Existing callers that use plain fields keep working.

One edge case is the update dialogs, which are modal. An unexpected error box would hang a test run, so the tests need something that presses OK on any modal form. Another is the stub server: the tests need to pick a free port and wait until it accepts connections before they run CheckForUpdates. They also need to restore the UpdateServer setting afterwards.

The tests should pin down several behaviours. Each button and drop-down item raises its event with the expected name, and the index for Open items. The backup toggle flips its state. LoadLayout returns quietly with no saved items, and a saved layout restores the same item order. CheckForUpdates reports correctly against the stub for versions both older and newer than the one it serves. Clicking Update raises UpdateButtonClicked once OK is pressed.